The option panel on the main settings screen carries more than it needs: a public accessor for its option and logic to rebuild itself when given a second option, though each panel edits one option for its whole life. Tests reach into panels for their options. The panel should be a plain build-once editor, and option lookups should go through the main screen's list.

Right now `AddSettiongOption` first calls `BaglantilariKopar`, clears `Controls` and only then builds the caption and editor. That lets a panel be rebuilt with a different option. `BaglantilariKopar` returns early when `fSettingOption` is null so that the first build is harmless. The public `SettingOption` getter exists mainly so the tests can go from a panel back to its option. I want the panel to be built once. So `AddSettiongOption` just stores the option and builds the panel, and the getter goes. The tests will look options up with `MainSettingOptionList.Single(x => x.Name == ...)` instead of `Panel(...).SettingOption`.

Dropping the null guard looks fine for the unsubscribe shown. `null as INotifyPropertyChanged` is null, so the `PropertyChanged -=` is skipped. Any later lines in `BaglantilariKopar` still need a look for null access. I also have to check that every caller calls `AddSettiongOption` only once per panel. Otherwise old controls and the old subscription would stay. The tests should confirm that the `OnLeave` handlers registered on options from the list still fire, with the committed value and the right sender.